The lobby test scene still describes the old main screen. Its play button sits under the main UI's StartButton. The fuel button, the settings button, the fuel panel's buy and close buttons and the player info panel's back button are also in places the current screen no longer uses. The task panel's position is out of date too, and the league button and the settings close button are missing altogether. The tests therefore tap objects the real screen does not have. The scene and the lobby tests should follow the current layout, so that matchmaking, fuel, info and settings flows are exercised along their real paths.

The scene builder lists "add", "link", "hide" and "set" lines against hierarchy paths, and the tests tap those paths. Right now the fuel button is P + "/BottomAnchor/OilAdd" and the settings button is P + "/BottomRightAnchor/List/Setting". The mode panel opens from M + "/StartButton". The fuel panel uses Oil + "/Buy" and Oil + "/Close", and the info panel closes through Info + "/Back". The TaskUIPanel sits under C and is hidden. On the current screen these live elsewhere: play is under BottomAnchor/ButtomOffset/MoShiPlay, fuel under TopLeftAnchor/LeftOffset/Oil, and settings under TopRightAnchor/RightOffset/Setting. Each test also repeats these literal paths, so any further move means editing many call sites again.

So I'll give the three main-screen buttons named constants next to Info, PiPei and Shop, and use them in the builder and in every test. That covers the depot, matchmaking, mode-panel, setting and fuel tests here, and the ones in the other test file that still use the literals. The fuel panel's inner buttons change to CenterAnchor/Buy and CenterAnchor/RightTop/CloseButton. The info panel's close changes to CloseButton. Those stay inline, since each is used only a couple of times. I'll check that the assertion on Oil + "/Content/OilNum" still holds, because the content path itself does not move.

Some wiring goes beyond paths. MainUI probably needs to find the play button through a serialized field, so I'll link StartButton2 on M to the new play path. That way it does not depend on a StartButton under M that no longer exists. The TaskUIPanel moves onto M + "/TaskAuto" and is no longer hidden, which is probably where the screen keeps it now. The mode panel's Close keeps OnCloseRotateControl. It also needs an OnClickChangeToPainting that hands back to P, with CurUI set to the mode panel. Otherwise closing the panel could leave the main screen hidden. The settings close gets an OnOpenNewPanel, and the TopRightAnchor's TeamLeagueBtn gets one too, with m_Panel set to LeagueUIPanel_24. The league's own screen belongs to its section's scene, so this only wires the entry point.

An alternative would be to keep the old paths and add aliases, but that tests a hierarchy the game does not have. Another would be to move the TaskUIPanel while keeping it hidden. But the screen no longer keeps it under C, and hiding M's child could hide something a test later expects to be shown. The depot test already asserts that the play button is shown, and now it checks the real one.

Other scenes lean on this one. The battle report lines no longer need their own DepotUIDataUpdate and tank summary, and the invite scene's setup no longer adds its own MainUI. Both now come after the lobby scene, so the lobby scene has to supply a complete main screen. I still need to look at whether anything else references the old StartButton, OilAdd or List/Setting paths.

The tests should pin down several things. Tapping the play constant opens the mode panel and matchmaking sends mode 1 and then mode 3. The fuel button opens the panel, its buy leads to the second confirmation, and its close returns to P. The info panel's CloseButton returns to the main screen with the silver label intact. The settings button opens UI_Setting and the volume and checkbox changes still land in GlobalConfig. TeamButton2 stays hidden while the play button shows.